The client no longer compiles against the current TrollsModel rules. Several enum members it uses have been renamed: upgrade IDs, currencies, unit sides, death types and swap-lane modes. Some `using` directives, such as DarkTonic.MasterAudio, point at dependencies that are unused or gone. The client needs to build against the updated model again so work can continue.

This village UI component keeps a serialized debug field, `debugUpgradeId`, whose default is `TrollsModel.Rules.UpgradeId.Harvester_Gems`. That member no longer exists in the model's `UpgradeId`, so the file fails to compile. Its replacement is `GemMine`, and I'll switch the default to it. The file also imports `DarkTonic.MasterAudio`. Nothing visible here uses it, and the same import is being dropped in sibling files, so I'll remove it rather than keep a dependency that may not resolve.

The same rename runs across the codebase. `MainBuilding` becomes `TownHall`. `Cash`, `Beer` and `Powerstone` become `Gold`, `Supply` and `Gems`. `Killed` becomes `Regular`, and the `UnitSide` and swap-lane values are renamed too. Those files need matching edits, and any leftover `using Rules = ...` aliases need checking.

There is one edge case. Unity serializes enums as integers, so if `GemMine` sits at a different ordinal than `Harvester_Gems` did, scene or prefab instances that store `debugUpgradeId` may now point at a different upgrade. That needs a look. The real check is a clean compile, plus confirming the debug preview still opens for the gem upgrade.